The main menu keeps the scene it is about to open in a private field whose name is misspelled as "_levelToLad". The name makes the menu code harder to read and search, and it looks like a mistake to anyone maintaining it. Correct the spelling everywhere the field is used. Continue, new game and quick game must still open exactly the same scenes as they do now.

In MainMenu, the continue, new game and quick game handlers each set GameplayManager.Instance.Parameters.IsLoadingGame. Each then stores a scene id in the private int _levelToLad. Continue and quick game store Constant.LOADING_ID_SCENE, and new game stores Constant.INTRO_ID_SCENE. Each then calls Invoke("LoadLevel", .1f), and LoadLevel passes the field to Application.LoadLevel. The only problem is the misspelled name, so the fix is a straight rename to _levelToLoad. The field is private, so no other class can be using it, and no other file needs to change. I still want to grep the project for the old spelling to make sure nothing else carries it, whether in comments, strings or partial classes. Apart from the class declaration line, the field sits alone on the one declaration line, so nothing else there is affected.

I keep the method name LoadLevel and the "LoadLevel" string passed to Invoke as they are. Invoke looks the method up by that string, so renaming the method without changing the string would silently stop scenes from loading. The field's type, the values it gets and the 0.1 second delay all stay as they are. No test is really needed. At most I would check by hand that continue and quick game still reach the loading scene and that new game still reaches the intro, which confirms every assignment and the read in LoadLevel use the new name.